The Casa de Reyes scene is built with the generic level layout, which does not suit this room. It should be a self-contained room: the player enters on the left, stands on a floor, and is kept inside by walls on both sides. That way the ring and the two capsules are framed and reachable.

Today CasaDeReyes calls Camara() and then Nivel(), so the room gets whatever geometry and start point the shared level builder produces. I'm not checking here exactly what Nivel() lays down. Either way, the scene's contents are placed at fixed coordinates: the Anillo sits at (0, 1.5), the perfect skin's capsule hangs over the middle, and the finished skin's capsule rests on the floor to the right. So the room needs its own bounds that match those positions.

I'll replace Nivel() with explicit pieces, all on Recursos.CapaSolidos. A floor block 12 wide sits at y = -3. Walls at x = -6 and x = 6 are 9 tall and centred at y = 1. A PosicionInicial point goes at (-3, -2), which is just above the floor on the left side. I could have given Nivel() parameters, but that would make the shared builder bend around a single room.

The floor capsule on the right still needs a look. Its y has to agree with the new floor at -3. A test should spawn the player inside the walls and standing on the floor, and check that both capsules can be reached.